In the WM_MOVING handler of the snapping window, the DPI scale factor sits in a local named `e`. That reads like an event argument and hides what the value is. Give it a descriptive name so the width math is easier to follow and maintain, with behaviour unchanged.

When the window handles WM_MOVING, it reads the cursor position and finds the screen under it. It then stores the result of `this.GetDpiScaleFactor()` in a variable called `e`. That value is only used to turn the WPF `Width` into device pixels for `requestedWidth`. In handler code, `e` usually means event arguments, so anyone reading `Width * e.X` has to look back to see that it is a scale factor.

I am renaming the local to `scaleFactor` and updating its one use in the `requestedWidth` calculation. The handler stays as it is otherwise, with no extra helper and no inlining, so the change is purely cosmetic. The snap-to-left test, the rectangle marshalling and the rest of the method stay untouched. The compiler catches any use I miss. No behaviour changes, so a normal drag-and-snap check that width scaling still works on high-DPI screens is enough.